Releasing the only pet a player has left should be refused: the server rejects it as the last pet, the player sees the toast "宠物仅有1只时不可放生", and the pet stays in the role's list and on the pet screen. The P9 test stub server probably doesn't model this refusal yet, so the rule isn't checked anywhere.

The existing release test releases the pet on the last page and checks that the open info page goes back to the first page, and that after OnHandleOperate the current toy is cleared. Nothing then tries to release the one pet that remains. A real server refuses that with HAS_ONLY_ONE_TOY, and the client has to show the toast and keep its local toy data as it was. I want the stub server in P9Net to return that error when a role with one toy asks to destroy it, and not delete anything. I'll probably also need to check that the client turns the error into the toast text. I'm putting this in the same test and not a new one because the state it needs, one pet left after a release, is already set up there.

The test calls MainPlayer.Instance.ToyDestroy on ToyUI.Instance_.CurrentToy.index and pumps until P9Net.Toast() equals "宠物仅有1只时不可放生". It then checks that net.Role.Toys[0] is still non-null on the stub side and that DisplayToysCount is still 1 on the client, so neither side drops the pet.